When the primary payment gateway is in use, every transaction detail records the card type as "M/C" whatever card was actually used, so receipts and records come out wrong. The card expiry check also accepts month 00, and accepts a card that expired earlier this year, as long as the year is not past. Card type should match the real card, and expired or invalid MMYY values should be rejected.

Two things are wrong in this view model. When building the transaction detail entity, CardType is hard-coded to "M/C" whenever AppSettings._paymentGateway_Provider is 0. Otherwise it comes from transactionDetail.CardType. The gateway result probably carries the real card type in both cases, so the simplest fix is to always take transactionDetail.CardType. The masked CardNumber line also branches on the provider. I leave it alone, because masking the number for provider 0 is intended. The other view model builds the same entity with the same "M/C" branch, so it needs the same one-line fix.

Expiry validation parses ExpDate as MMYY. It flags only month > 12 or year < currentYear, so "0030" passes, and so does "0125" during a later month of 2025. I'm adding month < 1, plus a check that when year equals the two-digit current year, month must not be below DateTime.Today.Month. The current month itself stays valid, since cards expire at the end of the month. Non-numeric input still throws in int.Parse and is caught. I'm updating the comment, and the twin check in the other view model. Tests should pin down "0030" and "1330" as rejected, the current MMYY as accepted, the previous month of this year as rejected, and card type passed through unchanged for provider 0.